When the notification channel cannot open its listening port, the caller has no way to find out. Startup looks successful while nothing is listening. A second client also cannot share a port with an existing listener. Failures when sending an answer to a controller are logged only at trace level and then swallowed. I want callers to see a failed start and failed sends, and I want cooperating listeners to be able to share a port.

Today `StartListen` is `async void`. The `UdpClient` is built with the endpoint in its constructor, so the socket binds immediately. Only after that does it set `ReuseAddress` and clear `ExclusiveAddressUse`, which is too late for those options to take effect, so a second listener on the same port probably fails. Because the method is `async void`, a bind exception cannot be observed by the caller and only escapes to the synchronization context. The fix is to return `Task`, create the `UdpClient` unbound, set the socket options, and then call `Client.Bind` explicitly. Since the bind happens before the first await, a failure probably shows up as an already-faulted task that the caller can check at once. The interface signature has to change to `Task` too. Callers that fire and forget need `_ =`, and the example should check `IsFaulted`.

In the send path, I raise the log level to `Error` and rethrow, so that `SendAsync` callers see failures. Tests should pin down several things. Two clients share a port without faulting. After `Dispose`, the listening task completes and the port can be rebound. `StartListen` on a port that is already held exclusively throws `SocketException`.